The address form, the screen for maintaining contacts one address at a time, has no automated tests yet, unlike the constants form. Nothing checks that a new address, its customer data (such as the VAT number) and its activity are all stored together. Nothing checks that browsing skips deleted addresses and that deleting really marks the record. Nothing checks that stepping through activities from the address form opens the address each activity belongs to. I want tests that drive the form the way a user does and pin these behaviours down, so later changes to the form cannot quietly break them.

The test class already has a shared firm-data fixture, `fd`, and small helpers: `Feld<T>` finds a control by name anywhere inside a mask, and `Klick` presses a named button. The existing tests use them for the constants form. KontakteControl is built on the same base and exposes its fields under stable names: TextBoxZuname, TextBoxUIDNummer, the TabControl, and ComboBoxBeschreibung on the activities page. So I can drive it the same way, without setting up the form's data by hand.

The first test covers one address through its whole life. The fixture probably starts with a single contact whose surname is "test", so the form opens on it. I create a new address "Huber" and switch to the Zusatzdaten tab to enter a UID number. I add an activity "Anruf" and save. I don't want to trust the form's own bindings to confirm the save, so I load a fresh Kontakt by c._AktuellerKontakt.ID. On that record I check the next free number (2), the surname, Kundenzusatzdaten.UID_NR and the first activity's Beschreibung. That proves the customer data and the activity are written along with the address and not only held in the view.

Next comes browsing. Erste Adresse followed by Vorige Adresse should stay on "test", because there is nothing before the first record. Nächste Adresse should bring back "Huber" with the UID number filled in again, which shows the extra data reloads too. After Löschen the form should fall back to "test". Letzte Adresse should then still show "test", which pins down that deleted addresses are skipped when browsing. Finally I refresh the Kontakt object and assert Gelöscht is true: deleting marks the record, it does not remove it.

The second test covers how activities are linked. AktivitätenEditControl only raises ForwardActivity and BackwardActivity. The actual stepping happens in the activity list, which then calls back into KontakteControl.AktivitätSelected. In the test I have to connect an AktivitätenControl to the address form the way the main window does, subscribing its ExternForwardActivity_Click and ExternBackwardActivity_Click handlers and feeding its AktivitätSelected event back in. I can't test only the edit control, because the behaviour I care about exists only once the two controls are connected.

A small helper, NeueAdresse, creates an address with one activity and saves it, so setting up two addresses ("Maier" and "Huber") stays short. The edge case is ordering. I'm not sure in what order the list returns activities, since it probably sorts by date or some other key, and both were created at about the same moment. So I don't assert which address comes first. Each activity's description is "Anruf " plus its surname, so after each Nächste Aktivität I check that the shown surname matches the shown description. I also check that the second step lands on a different address and that Vorige Aktivität returns to the first one. I also assert that the form switches to the Aktivitäten tab, since that is what the user expects to see.

Nothing else has to change in the test class beyond the using directives for the Kontakt and Aktivität namespaces and their Forms sub-namespaces. The tests depend on the control names staying as they are, which is deliberate. Renaming a field in the form should make these tests fail loudly instead of quietly dropping coverage.